The object-creation code for graphic scales, tables, ramps and sheets no longer builds against the current versions of the shared style and interop libraries. The members it uses to ask the drawing's style collection for the current style have been renamed. Several of its using directives now bring in conflicting or stale names. The goal is for this file to compile cleanly again and keep behaving as before: each insertion command should still fetch the matching current style (graphic scale, table, table style, ramp, sheet) and build the object from it. This matters because the whole project is blocked until every consumer is aligned.

Today each creation path in this class follows the same pattern. It finds the ITGModel for CurrentDrawingDoc, then calls StyleCollection.GetCurrentStyle with a StyleType member and casts the result to the concrete style class: CPStyleGraphicScaleStyle, CPStyleTable, CPStyleRampStyle, CPStyleTableStyle or CPStyleSheetStyle. The members it passes are named after those classes, such as StyleType.CPStyleGraphicScaleStyle and StyleType.CPStyleSheetStyle. The StyleType enum now uses shorter names, so every one of these calls fails to compile. The same kind of renaming shows up across the codebase. Other consumers are moving to StyleType.Point, StyleType.Sheet, ObjectTypeFilter.HorizontalAlignment, SysaNix.AngularUnit.Grade and new FileListAttr and MSDocumentOpenMode values. This file is one piece of a broader alignment with the updated libraries.

The fix is to map each old member to its new name. For the graphic scale, used both in the interactive path and in CreateGraphicScale, it becomes GraphicScaleStyle. The ramp becomes RampStyle and the sheet becomes SheetStyle, and the sheet appears twice: once when the sheet is previewed and once in CreateGraphicSheet. The one place I must not get wrong is the table pair. The dialog path asks for CPStyleTable, while CreateTable asks for CPStyleTableStyle. These are two distinct style classes, so they map to two distinct members, Table and TableStyle. If I swap them, the code still compiles, but the cast to the concrete class probably fails at runtime with an invalid cast. It would also pass the wrong settings to DlgInsertTGTable or CPTGTable. I keep every cast and every constructor argument exactly as it is; only the enum member changes.

I could instead add a lookup layer, or cast from integer values, so the code survives future renames. I prefer not to. The rest of the project is simply switching to the new names. A mapping layer would hide mismatches that the compiler can catch for me today, and a call site that names the style directly is what other code in the project does.

The using block also needs care. CPEngineControl.Enums, CPGraphic.EngineControl, CPGraphic.Object, SysaNix.PopUp, TortaTix.Curve, Bentley.topoGRAPH.TransitionCurve, Bentley.topoGRAPH.TCD and TortaTix.Utils all look unused here. Some of them probably now bring in names that collide with ones this file relies on. I still need to confirm that nothing in the file, beyond what I plan to touch, resolves through any of them before I drop them. The name Utilities is the clearest risk: with Bentley.MicroStation.InteropServices also in scope, a bare Utilities is probably ambiguous. So I will alias Utilities to Bentley.MicroStation.InteropServices.Utilities, the same alias other files in the project are adopting. Then any unqualified use in this file keeps binding to the MicroStation helper.

Nothing changes in the control flow. CreateGraphicScale and CreateGraphicSheet still skip the null check on CurrentDrawingDoc, as the existing comment says, because DataPoint checks it first. The table is still created only when the dialog is confirmed. The sheet rotation is still Math.PI/2 minus the angle from the corner to the cursor.

A test should insert each object type in a drawing where a current style of each kind exists. It should confirm that the style handed to the builder is the expected concrete type and that its values (width, height, margins, mesh settings) flow through. The table dialog and the CreateTable path need separate checks, because those two calls are the ones most easily crossed. A build of the whole solution will catch any call site still using the old names.